The mouse handlers for the geometry picture box are named `picView_MouseMove` and `picView_MouseUp`. Its other handlers use the `picGeometry_` prefix, such as `picGeometry_Paint` and `picGeometry_MouseDown`. The mismatch makes the handlers hard to find and to match to their control. They should follow the control's naming. Rotating, moving and picking must keep working exactly as they do now.

The `picGeometry` control wires its Paint and MouseDown events to `picGeometry_Paint` and `picGeometry_MouseDown`. Its MouseMove and MouseUp events go to methods named `picView_MouseMove` and `picView_MouseUp`. Those two do the real work: dragging with the left button rotates the view and dragging with the right button moves it, and a left click without a drag picks the unit whose line is near the mouse, the lowest number or, with Shift, the highest. The `picView` prefix names no control I'm dealing with here, so it only misleads. I rename both methods to `picGeometry_MouseMove` and `picGeometry_MouseUp` and leave their bodies untouched.

The designer file subscribes these handlers by name, so its two `+=` lines for MouseMove and MouseUp have to be updated too, or the build breaks. I should also search the project for any other reference to the old names. No new test is needed beyond a build and a quick manual check. Dragging must still rotate and move the view, and a click must still select a unit.